Horizontal paging and centring in our UI scroll views do not work. Paging to the next page, or centring on an item, pushes the content the wrong way, or pins it at the start and never moves. Vertical scrolling is fine. In a horizontal view, the next and previous page actions should move one viewport width at a time and stop cleanly at both ends. Centring on an element should bring it to the middle where it can. Sideways lists and carousels rely on this.

The vertical branch of Scroll already pages correctly, clamping between zero and content size minus viewport size. The horizontal branch copies that. It adds pageWidth times xScroll to the content's anchoredPosition.x and clamps the result to between 0 and maxWidth. The ScrollTo path clamps the centred position to the same range. For content anchored at its left edge, this is the wrong way round. To show things further right, the content has to move left, so anchoredPosition.x runs from zero down to minus maxWidth. With the current clamp, a forward page gives a positive x. That is either the wrong direction or clamped to a meaningless range, so horizontal views never page properly.

I'll keep the existing structure and the meaning of xScroll. I won't flip the sign at the callers, because the summary comment on Scroll already states the convention. Instead, I'll subtract the page offset and clamp between minus maxWidth and zero. I'll add a line to that comment saying horizontal positions run from zero down. GetHorizontalPosition has the same sign issue. It subtracts half the viewport width, but it needs to add it so the target lands in the middle under the negative convention. Its result then goes through the same clamp. Near the edges, centring is limited by the clamp, so the first item settles at zero and items near the end stop at minus maxWidth.

The scroll-view test helper currently records only anchoredPosition.y, so it needs to record x when the ScrollRect is horizontal. I'll add a case with a 300-wide viewport over 1000 of left-anchored content holding ten 100-wide cells. Paging forward three times should pass 300 and 600 and stop at 700 in the negative direction. One page back should give 400. Centring on cell five and then on cell zero should pin the expected values, ending at 0.